The uniqueness check for the "Ref Text Parameter" values has its result backwards. When every value is unique, it shows an error saying values must be unique and returns false. When real duplicates exist, it lists them and returns true. Any caller that gates on this check is therefore blocked on clean models and lets clashing values through.

Separately, getting a level's outline crashes when the level has no geometry or no solid in the active view.

The check should pass only for unique values, and should show the clash error and the list when duplicates exist. The outline lookup should degrade to a null profile instead of throwing.

IsRefStringUnique groups the matching parameters by AsString() and keeps the groups with more than one member. Today an empty result, meaning all values are unique, shows the "Always write values must be unique…" dialog and returns false. A non-empty result builds the newline-separated list, shows it in a MessageBox, and returns true. The name promises the opposite. The doc comment even documents the inverted behaviour, so it was probably written to describe the bug rather than the intent.

I'll invert the outcomes in IsRefStringUnique. An empty group set returns true silently. Otherwise I show the clash error first, then the duplicate list, and return false. Flipping the return values and moving the dialog keeps the existing messages and list formatting. The missing-parameter and no-elements paths above this block still return false with their own dialogs, and I'll leave them alone. The doc comment has to be rewritten to match. The callers of IsRefStringUnique still need a look: any that compensated for the inverted result by negating it would now break.

In TryGetLevelOutline, level.get_Geometry with the active graphical view can return null. Even when it doesn't, the FirstOrDefault cast to Solid can be null. Either case throws on the next dereference. The surrounding code uses a loop that I break out of, and the method always returns true with callers expected to null-check profile. So the consistent fix is to break early when ge or geomSolid is null, leaving profile null, and not to change the return contract. I'll update that comment too so it says no geometry or no solid also yields true with a null profile. Faces[0] not being a PlanarFace is a remaining risk I'm not addressing here.

Tests should pin down three things for the uniqueness check. All-unique values return true with no dialog. Two elements sharing a value return false and list that value once. Case-differing values count as distinct. For the outline lookup, a level with no solid in the view should return true with a null profile and no exception.